An associate assigned to this store and also to a second branch appears more than once in the store's associate list, once per branch, and may show the other branch's mall. Each associate should be listed once, with their home branch's details.

The associate query matches employees whose branch_id, branch_id_2 or branch_id_3 equals $storeId. That filter is fine. The problem is the LEFT JOIN to branch documents, which uses b.code IN the same three fields, so each extra branch the employee has produces another joined row. I join only on e.branch_id, the home branch. The store filter stays the same, so the associate is still listed here, but now once, with the home branch's code and mall. An empty branch_id_3 no longer matters to the join. If branch_id itself matches no branch document, the LEFT JOIN still returns the employee, just without a mall.

In two later methods that take employeeId, the code calls q.Execute() and then checks rs.Any() before reading the rows. I think a Couchbase Lite result set can probably be read only once, so Any() may use up the first row. I materialise the results with ToList() so the check and the read see the same rows.

A test should save an employee with branch_id set to the store and branch_id_2 set to a second branch. It should then assert that the associate list has exactly one entry for that employee, carrying the home store's mall.